An internal type in the FlexCel.XlsAdapter namespace is named LoggerCacheKey, but it has nothing to do with logging or cache keys. Its own summary says it temporarily stores all strings for a reading or writing pass, and it keeps a list of TChartSeriesRecord items that are still waiting to be linked. The name misleads anyone reading the formula rendering, chart writing and record loading code that uses it. Please give the type a name that matches the chart-series records it holds. Behaviour and output must stay exactly the same.

The type I am looking at is declared as an internal class. Its summary says it "stores temporarily all strings for a pass", and it holds a protected readonly List<TChartSeriesRecord> called Restrictions, which a parameterless constructor initialises. Code across the adapter uses it in many different ways. In the formula-to-text routine SignOutAsync it is a parameter type, and a long switch branches on its members (HscalespinRed, DataProperty, Setter, Func, VersionKey and many more) to build operator, operand and function text. Elsewhere it is the base of UnixUtils<T>. A record loader builds one with new LoggerCacheKey(num, array, b3) for record 161. Another reader builds one from a byte array. EventReaderEof keeps one in a readonly field, and a chart writer switches on it to emit "between" or "midCat". Its static BuildCommit is called in DeleteById. None of these uses has anything to do with loggers or cache keys. The name hides the real purpose, so a reader has to open the declaration to understand any call site.

The fix is only a rename. The class holds chart-series records and links them to their owners, so TChartSeriesLinkList describes it and sits well beside TChartSeriesRecord. I am not splitting the type or changing its members. Every existing use, whether constructor, base class, static call, field, parameter or switch case, has to keep compiling against the same members. A rename keeps the scope to identifiers only. I also considered adding an alias or a thin subclass under the new name and keeping the old one. I am not doing that. Two names for the same thing would leave the misleading one in circulation, and because the type is internal, no outside caller depends on the old name.

What has to change is every reference. In SignOutAsync that covers the cast of oref.PreRequestHook at the call site, the rt parameter type, and every case label. The shared function case (Func with ContinuePrompt) and the trailing group of no-op cases (InterfaceType through CurLineEnd) must keep their grouping, so the fallthrough structure stays as it is. The byte-ref operand helpers in the other file (JValueEquals, ConvertCore, SimpleType, TrickyCast4, ConstantAnswer, UpdateState, AskTaskIndex) take the type as a parameter, so their signatures and case labels change too. So do the loaders, EventReaderEof, OnSending and ReplaceAll, and DeleteById. The file that declares the class should probably be renamed to match. The constructor name changes with the class.

The edge cases are few, because this is a compile-time rename. Switch dispatch is driven by member identity, not by the type's name, so each branch keeps going to the same rendering call: AssertArgument, ThrowFrozen, RenderZoomOut with the same FocusItem tokens, AutoFromLoMdHi, GetBackend, AddNewChunk, OnInlineNone and the others. The default branch stays untouched. What I still need to check is whether anything refers to the type by string, such as reflection, nameof, serialization tags or resource keys. Such a reference would silently break, where a typed reference would fail to compile. I should also search for doc comments or crefs that mention the old name.

The compiler catches most of the work. Any missed reference fails the build, so a clean build across the whole project is the first gate. It matters most here because several other files depend on the type too.

Tests should pin down that behaviour is unchanged. Rendering formulas that exercise the binary operators, unary plus and minus, percent, parentheses, strings, errors, booleans, numbers, arrays, functions and references should produce the same text as before. Loading a file that contains record 161 should still work. Writing a chart axis should still emit "between" or "midCat" in the crossBetween value as before. Existing round-trip tests, if there are any, should pass without edits other than the type name.